UpdateCharacters in BattleDirector repeats the same backward update loop four times: for players, pets, enemies and the generic character list. Every copy must remember to re-check the live count after each update, because updating a character can remove characters from its group. I want that logic in one place so the groups cannot drift apart, with per-frame behaviour left exactly as it is.

Right now each group has its own loop. It starts at its count minus one, walks down to zero, and calls UpdateCharacter only while the index is still below the current count. Players use PlayerCount, Pets use PetCount, CharBases use CharBaseCount. Enemies use DialogProgress, which is an unclear name for an enemy count, but it is what the loop reads today, so I keep it. The re-check matters: if an update shrinks a group, the stale index is skipped rather than read past the live count. The AllCharacters loop below works differently and stays as it is.

I'll write one helper that takes the array and its count. The count goes in by ref, not by value, so the helper sees the count shrink during updates. A copied count would drop the guard without any warning. Passing by ref only compiles if PlayerCount, PetCount, DialogProgress and CharBaseCount are plain fields, not properties, so I still need to check their declarations. A test should remove characters from a group during an update and confirm that no stale or out-of-range entry gets updated, and that the order stays last to first.